The metric volume-correction entry points (MetricBaseDensity, MetricCtl, MetricCtlAlpha) expect both the observed temperature and the base temperature in °F, even though the metric tables work in °C with base temperatures of 15 °C or 20 °C. Every caller has to convert the observed temperature itself and pass the base as 59 or 68, which is easy to get wrong and hides the real base temperature. These methods should take Celsius for both the observed and the base temperature, so the table code can pass 15 or 20 straight through. Conversion to Fahrenheit should stay internal to the volume-correction code.

Right now MetricBaseDensity, MetricCtl and MetricCtlAlpha take tempF and baseTempF and feed them directly into BaseDensity, Ctl and CtlAlpha, which work in Fahrenheit. Each metric table wrapper (53x, 54x, 59x, 60x) calls VolumeCorrection.Cel_to_Far(temp) on the observed temperature and hard-codes 59 or 68 as the base. So every caller handles the unit conversion, and the Celsius base temperatures that define these tables never show up in the code. The MetricBaseDensity doc comment mentions 15 °C or 20 °C while the parameters are in °F, which is confusing.

I'll move the conversion inside. The three methods will take tempCel and baseTempCel, and each one converts both to Fahrenheit before calling the existing 60 °F routines. In MetricCtl the base temperature is used twice, for BaseDensity and for the Ctl denominator, so I'll convert it once into a local baseTempF. MetricCtlAlpha already converts alpha from per °C to per °F by dividing by 1.8. That stays as is, and only its temperature arguments get converted. Once nothing outside this class needs Cel_to_Far, I'll make it private so callers can't convert twice. An alternative is to keep the Fahrenheit signatures and add Celsius overloads next to them. I'd rather not: two overloads with the same double, double shape for different units invite exactly the mix-up I'm trying to remove.

Every caller has to change at the same time. The parameters are still doubles, so a caller still passing Fahrenheit would compile and quietly return wrong results. The table wrappers will pass temp unchanged and use 15 or 20 as the base. I still need to search the whole project for any other caller of these three methods or of Cel_to_Far, since making Cel_to_Far private will break anything that still refers to it.

Tests should show that the results don't move. For a few densities and temperatures per commodity, Tables 53, 54, 59 and 60 should give the same values as before. At the base temperature itself, MetricCtl and MetricCtlAlpha should return exactly 1. MetricBaseDensity at an observed temperature equal to the base should return the input density, within rounding.